When a cloud or island swaps its model, the old model is pooled under the container's name rather than its own. Swapped-out models therefore land in the same pool group as whole cloud and island objects. A later fetch for that name can return the wrong kind of object. Each model should be pooled under its own name.

When CloudObject gets a new view, it parents the new model under itself and zeroes the model's local position. It copies the old model's local rotation, then hands the old child to ObjectPool.Add keyed by this.gameObject.name. That key is the container's name. Containers are probably pooled under that same name elsewhere, so a bare model and a full CloudObject end up in one list. A later Get for the container path could then hand back just a model. IsLandObject does the same thing with its child and needs the same fix.

The simplest correction is to key the pool entry by oldView.gameObject.name. Renaming or tagging the groups some other way would touch every caller. One thing still needs a look: model names may carry a "(Clone)" suffix, in which case they would not match the prefab path that is later used to fetch them. A test should read ObjectPool's cache map and check that no group mixes container objects with bare models.